Path requests keep bookkeeping that does nothing useful. The grid graph answers during the request, so each path sits in a list only while its callback runs and is then dropped. The requested path should go straight to the caller, with no tracking. Existing callers of removePath must keep compiling and working.

Today PathCalculator.GetPath wraps the caller's callback in a lambda. The lambda adds the path to the private paths list, calls the callback, and then removes the path again. The comment explains the removal: a callback may drop its reference before calling removePath. Because GridGraph.StartPath answers during the request, the list is empty again as soon as GetPath returns. removePath then has nothing left to remove. So the list and the closure allocated on every request only make it look as if paths are being held, and they cost a little on every request.

I'll pass the callback straight to GridGraph.StartPath and delete the list and the System.Collections.Generic import. The other option is to delete removePath. It probably still has callers that would all need a look, so I'll keep it as an empty method with a doc comment saying there is nothing to release. A test should check that the callback still gets the path and that calling removePath, before or after delivery, has no effect.